After saving in FrmFacturaExistencia, the success confirmation shows the invoice number (Cls.Factura.nro_factura) when it should identify the pre-invoice document that was just saved. The user should see the correct document number so they can find and refer to it afterwards.

After the save finishes, and after any warning that the stock could not be pushed to the web sales system, the save path opens a modFunciones.FrmConfirmar built from My.Resources.Resources.EXITO_GUARDAR and Cls.Factura.nro_factura. It then marks the dialog TopMost and styles it. At this point the document that was actually saved is the pre-invoice. The factura's number is probably not yet assigned or not meaningful here, so the message points the user to the wrong document. The fix is to pass Cls.Prefactura.nro_prefactura instead and leave the buttons, default button and flags as they are.

I still need to check that Cls.Prefactura is always populated on this path, including in any variant where only stock is touched. A null prefactura would throw right after a successful save. A test should save and then check that the dialog text contains the prefactura number.